When a search term is highlighted in the source viewer, any backslashes, braces or non-ASCII characters such as accented letters in the procedure text get garbled or lost. The highlighted view should show the source text exactly as it is, with the match selected.

Right now the highlight routine takes the plain source text, finds every occurrence of the search term, and inserts the RTF codes \b\cf2 and \cf1\b0 directly at those positions. It then turns each newline into \line and builds RTF from that. Nothing is escaped first, so a backslash or brace in the SQL is read as RTF control syntax. Characters beyond ASCII are also not written as \uN? codes and probably come out wrong. I plan to escape the whole text and then insert the markers. The match positions refer to the raw text, so I will map each one by taking the length of the escaped prefix up to that point. I could instead escape each segment between matches, but keeping the existing backwards loop changes less. Newlines are not escaped, so the \line replacement still works.

The test should load text that contains a backslash escape, braces, an accented character and two matches. After Find, it should check that the RichTextBox text round-trips exactly and that SelectionStart is the index of the first match.